Each mission's fail branch records a collectible with GameDataManager.AddCollect, naming the mission by a bare integer such as 24. Nothing stops a call from pairing "M24Collect3" with the wrong number, and a mismatch would credit the collectible to another mission's trophies without any warning. Collect calls should name their mission in a checked, self-describing way that stays consistent across every mission script and the tests.

In this mission's fail handling, every AddCollect call passes the literal 24 alongside a key like "M24Collect1". The same pattern holds in the other mission scripts (9, 6, 13, 12, 19, 10, 27, 11, 29, 30) and in the menu tests. The number only agrees with the key because someone typed it that way. Nothing ties it to a mission at compile time, so a copy-pasted 23 would compile fine and silently misfile the collectible. I want AddCollect to take a MissionType value. That way the argument reads as Mission24 and the compiler rejects stray ints.

The other route would be to parse the mission number out of the key string. That is more fragile and hides the intent, so I'll pass the enum explicitly. The enum must cover every mission that records collectibles, and its values must map to the same indices the menu uses. Otherwise trophy display, which the tests check with Btn_MissionSelect and CollectTrophy, probably shifts. I should check how GameDataManager stores the mission internally before converting. Every call site needs updating, including the tests. The tests should confirm that adding "M2Collect1" for Mission2 and "M30Collect1" for Mission30 still lights the expected trophies.